The code base still uses the old product name `Belsalix` in its namespaces. That covers the business layer, the DXF drawing library and the utilities. The product is now called `Noemi`, and the root namespace should match it everywhere. The goal is that `om_StructureVolume` and the other business classes live under `Noemi.Metier`. Every reference to the DXF, volume and utility types should use the `Noemi` root too. Behaviour must not change. Nothing in the compiled code should carry the old name, so readers and anyone consuming these types see one consistent name.

Right now this file declares `om_StructureVolume` inside `Belsalix.Metier`. Its using directives point at `Belsalix.DXF`, `Belsalix.Metier.Volume` and `Belsalix.Utilitaires`. The old root also turns up in fully qualified names in the body. The five `PoidsDetails` fields (`poidsPoteau`, `poidsMoise`, `poidsPlancher`, `poidsTrappe`, `poidsPoutre`) are declared as `Belsalix.Metier.Volume.PoidsDetails`. The document parameter of `AjouterBlockCotationBas` and `AjouterBlockCotationGauche` is typed `Belsalix.DXF.Document`. The namespaces themselves are being renamed to `Noemi` across the project, so every one of these references has to move with them, or the file will not compile.

I'm doing a plain textual replacement of the root segment. The sub-namespaces `DXF`, `Metier`, `Metier.Volume` and `Utilitaires` stay as they are, and so do all class and member names. I'm keeping the existing fully qualified forms and only changing their prefix, rather than turning them into short names. Some of them are there on purpose. `Document` is generic enough to clash with other types, and in the related files `Structure` and the `TaldaNor` types are spelled out to avoid ambiguity. Shortening them would mean checking every one for collisions, and that is outside this rename. The same goes for using aliases.

This has to be done consistently across the project. The related classes `om_AlsazoV2`, the calculated shoring volume class and the Helicrab stair tower need the same treatment. So does every file that declares or consumes these namespaces, including the DXF library itself. One edge case needs a look. The class carries `System.Xml.Serialization` attributes, and the rename is probably harmless for saved data, since XmlSerializer uses the type name by default and not the namespace. Still, I should check whether any `XmlType`/`XmlRoot` attributes, reflection lookups or config strings spell out `Belsalix`. Those are only strings, so the compiler would not catch them. A project-wide search for the old name will find any leftovers in project files, resources or strings.

To verify, the whole solution should build with no remaining `Belsalix` identifiers. A test should check that an existing saved project still deserializes into `om_StructureVolume`. It should also generate a DXF plan with the bottom and left dimension blocks and compare the output with what was produced before, to confirm the rename changed no behaviour.